When the game scene is built headlessly, it comes up with gaps that the managers later trip over. The cars have no image or perfect image. The daily rewards manager has no daily car images, and its popup has no day buttons. The race-completed panel has no ranking backgrounds. The scene should arrive with these art references and the five day buttons filled in, using blank placeholder sprites, so the daily-rewards and end-of-race flows can run.

Right now GameScene builds the UI, calls w.Finish(), and then only hands the ObjectPooler its pooled templates from Prefabs.Templates. Nothing sets the sprites that the art assets would normally supply. Every entry in CarUserDataManager.carDetails.List has a null Image and PerfectImage. DailyRewardsManager.DailyCarImages is empty, the popupTemplate's buttons list has nothing in it, and RaceCompletedPanelHandler's rankingBackgrounds is unset. Any code that indexes these by car, by day or by rank probably fails as soon as it runs.

I'll fill these in after w.Finish(), when the managers exist and can be found with FindObjectOfType. Sprites are blank and named after the asset: the car key and key plus "Perfect", DailyCar1 through DailyCar4, and First/Second/Third/Other for the ranking backgrounds. The private fields are reached through SceneWiring.Get and Set, the same way the pooler is wired. The five DailyRewardButton objects come from w.Prefab, are parented under the popup, and get their rewardDay set from 1 to 5. Four daily car images against five days seems odd. I should check how the manager indexes that list before relying on it.

The managers' new base Awake, which resolves Instance, may also affect when these managers initialise relative to this wiring. That needs a look. A test should build the scene, then assert non-null car sprites, five buttons with days 1 to 5, and four ranking backgrounds. It should also open the daily popup and confirm the host console lists it.